The SWIG-style wrapper classes, including CTHestonCalibrationSA, CTPayoffSA, CTLegsSA and the engine wrappers, declare IDisposable and a finalizer that calls Dispose(). However, they define no Dispose method and no way to build a wrapper around a native pointer. They need both so that native objects are freed deterministically and exactly once.

Right now each wrapper holds a swigCPtr HandleRef and a swigCMemOwn flag, and its finalizer calls Dispose(). Nothing defines Dispose, and nothing assigns swigCPtr or swigCMemOwn from a native pointer. So a class that claims IDisposable cannot release its native object, and internal code probably has no way to wrap a pointer coming back from native calls. I'm adding an internal (IntPtr, bool) constructor that records ownership and builds a HandleRef to this. I'm also adding a public virtual Dispose. It locks, calls the matching BeldeRelAPI20PINVOKE.delete_* function only if the handle is non-zero and swigCMemOwn is set, clears ownership before deleting, zeroes the handle and suppresses finalization. Keeping it virtual lets subclasses extend cleanup. The same shape applies to every wrapper.

Edge cases matter here. If an object is disposed twice, or disposed and then finalized, there must be no second delete. A wrapper created with cMemoryOwn false must never delete the pointer. Tests should cover exactly those two cases. They should also check that getCPtr returns a zero handle after disposal.